Each time `XMLLoader<T>` loads or saves data, it builds a new XML serializer that also knows about the subclasses of `T`. A serializer built with extra types generates a dynamic assembly that is never unloaded. Every load or save therefore leaks memory, and a long session that reads or writes XML data often keeps growing. Loading and saving should behave exactly as they do now, including handling derived types in the lists. Repeated calls for the same `T` should not keep adding memory.

Every public path in `XMLLoader<T>` repeats the same steps. These include `Load` from a resource, the reader-based load, the save that opens a `FileStream` with `FileMode.CreateNew`, and the two methods that serialize into a `StringWriter`. Each one filters candidate types down to those that are not `T` itself but can be assigned to `T`. It then calls `new XmlSerializer(typeof(List<T>), types)`. The framework caches the generated code only for the simpler constructor overloads. The overload that takes extra types produces a fresh generated assembly on every call, and that assembly stays in memory for the life of the process. The cost grows with the number of calls, not with the number of types.

The fix is to build the serializer once per `T` and reuse it. A static field on the generic class holds it. Because a static field is separate for each closed generic type, `XMLLoader<Foo>` and `XMLLoader<Bar>` each get their own serializer. Each method then takes `serializerOfT ?? (serializerOfT = new XmlSerializer(...))`. I prefer this to a shared dictionary keyed by type, which the repeated construction might seem to invite. The per-generic static gives per-type caching with no lookup or key handling.

There are trade-offs. The candidate type list is still computed on each call, but only the first call uses it. Any type that becomes visible after the first use of a given `T` will not be recognised. That is probably acceptable if the relevant types are all present from the start, but it needs a check. Two threads racing on first use could each build a serializer, which costs at most one extra assembly and no wrong results. Deserialize and Serialize on a shared instance should be fine to call repeatedly. A test should check that a list containing derived instances survives a save-then-load round trip. It should also check that repeated loads for the same `T` return the same instance from `serializerOfT`.